The shared logging library now spells its severity levels in Pascal case and has folded the old prefixed variants into a single set. The SharePoint 2013 client actions still use the old all-caps level names, so this connector no longer builds against the library. Every logging call here needs to use the current level names while keeping the severity it has today: errors stay errors and trace messages stay trace. Nothing else about how these actions behave or what they return should change. Until this is fixed, the connector cannot be built or shipped with the rest of the product.

This file handles output to SharePoint 2013. It has a settings browse handler, OutputDocument, UploadDocumentVersion and UploadDocumentToFolder, and all of them log through the context with the LogLevel enum using all-caps members: LogLevel.ERROR in every exception catch and in the unexpected-dialog and folder-creation failures, and LogLevel.TRACE for the user-cancelled message, the two "SharePoint output successful" messages, and the call to FileSystemUtil.RemoveInvalidNameCharacters. Those members no longer exist, because the enum now uses Pascal case. So this is a build break, not a change in behaviour.

The fix is a one-for-one rename. ERROR becomes Error and TRACE becomes Trace. The related files follow the same pattern. The SharePoint 2016 actions map DEBUG to Debug. Another 2013 action maps WARNING to Warning. A third file collapses the FDBK_ prefixed names: FDBK_Trace to Trace, FDBK_Debug to Debug, FDBK_Error to Error, and FDBK_Verbose to Trace. This file has no prefixed or verbose levels, so each call maps straight to the level with the same meaning and I don't have to choose between levels anywhere.

I considered matching the 2016 connector, which logs the cancelled-dialog message and the success messages at Debug. I won't do that here. This file logs them at trace today, and moving them to Debug would change what shows up under a given log filter. The task is to keep severities exactly as they are. Adding a compatibility alias for the old all-caps names to the enum is also a bad idea. It would keep two spellings alive, and the other connectors are already moving to the new names.

Return values stay as they are in this file. The cancel path still returns ActionResult.ActionResult_Skip, and failures still return ActionResult.ActionResult_Error. The 2016 connector does switch from UserCancelled to Cancel, but that belongs to its own result type. I still need to check whether the ActionResult members this file uses survive the library update. If they don't, the build will tell me, but I shouldn't rename them on a guess. Messages, user-facing error text, and the e.Cancel = true handling in the browse handler all stay the same.

One call passes a level into another helper: RemoveInvalidNameCharacters takes the level as a parameter. Its signature probably already takes the renamed enum, since the other 2013 download action calls it with LogLevel.Trace in the same way. I should still confirm that it compiles. Other files in this connector probably reference the old names too. I'll search the project for any remaining all-caps or FDBK_ members and keep fixing until the build is clean. Any persisted or configured log-level strings that might be parsed by name also need a look, because a rename could change how they parse.

For testing, the main check is that the connector builds. Beyond that, a test with a fake context should record the level used for each path. A thrown exception during upload should log at Error and return ActionResult_Error with the "UploadDocumentToFolder Ex:" prefix. A cancelled profile dialog should log at Trace and return ActionResult_Skip. A successful upload should log the success message at Trace and add an IMPORT document reference. A folder that can neither be found nor created should log at Error and return an error.